Lua addons cannot reliably drive NGUI widgets through the scripting bindings. The Slider class is registered without the type link that the Button, Input and FontString registrations now get, so Slider objects probably do not resolve to their Lua class when scripts fetch them. Several argument errors also name the wrong method: RgsHorizontal and RgsVertical both report "RgsScroll", and the vertical-display setter reports a name that does not match its binding. Script authors need to be able to get and use a Slider from Lua, and they need error messages that point at the call that actually failed.

In this bindings file, the horizontal and vertical registration functions share a copy-pasted error string, "invalid arguments to method: RgsScroll". A Lua author who passes bad arguments to RgsHorizontal or RgsVertical is sent to a method they never called. The vertical-display setter reports "SetVerticalDisplay", which I am changing to "SetVDisplay" so it matches the name the binding uses. These changes only affect messages. The argument checks and the branches stay as they are.

The display lookups look up a key in M3SVSettings.cache through GCOptimize.X_TryGetValue. I am switching both call sites to ShortcutExtensionsDict10.TryGetValue, which is probably the dictionary helper the rest of the bindings rely on. The behaviour the comments describe must not change. An unknown key yields null, the InitHorizontal or InitVertical call is skipped, and the error branch still fires only when the argument types are wrong. Before settling on this, I still need to check that the helper returns null on a miss rather than throwing.

The real gap is the Slider registration. Button, Input and FontString each call LuaRgsHelper.ClassType for their component inside the RgsClass block. Slider creates its RgsClass<UISlider, Component>("Slider") but never calls it. The call has to go inside the try block, before the FunctionX entries, so it binds to the class currently being registered. Putting it after the block ends would probably attach it to nothing or to the wrong class. Without it, a UISlider pushed to Lua probably lacks the "Slider" metatable, so calls such as SetVisible fail.

GetScript also needs to return the stored callback instead of nothing. For that, NGUIScriptListener needs an accessor. The test should build a prefab scene with a button, an input, a slider and a sprite, and fetch each component from Lua. It should assert that GetScript returns the OnClick handler and nil for an unset event, and call Slider methods without errors. It should also confirm that bad arguments produce messages naming RgsHorizontal, RgsVertical and SetVDisplay.